Users who may not update a connector but who hold the newer server permissions are locked out of the connector editor. The server grants these permissions to configure base settings and to authorize credentials per space or per user. The configure check should let these users in, so they can do the part of editing that the server actually allows.

Today AllowConfigure returns true when the user has UpdateConnector. It also returns true for any of ConnectorsOverrideCreate, ConnectorsOverrideUpdate or ConnectorsOverrideDelete. Those three are a create/update/delete view of connector overrides. They do not match the way the server now describes what an editor may do short of a full update: configure the base settings, and authorize credentials per space or per user. A user who holds only ConfigureBaseSettings, AuthorizePerSpace or AuthorizePerUser is probably refused by this check even though the server would accept their edits. I will replace the three override checks with these three permissions and keep UpdateConnector as the first alternative.

I am not putting the new flags next to the old ones. Keeping both would leave the check's meaning unclear, and I want the gate to mirror what the server grants. I will expand the doc comment to explain that the editor policy decides which part of the editor opens. That split probably lives elsewhere, and I still need to look at whether it already reads these same permissions. I should also search for other uses of the old ConnectorsOverride* values in gating logic. Tests should cover five cases: each of the three new permissions alone allows configuring, UpdateConnector alone still allows it, and a user with only the old override permissions is now refused.